The delivery station with its helicopter needs order positions built from quest tasks. Each position pairs a good asked for with the rewards it pays, and the whole order has to survive a save and load. Today a quest task exposes its goods only as database data. Reward lists convert to items only through an awkward static call. A quest also cannot record whether it was generated or premade. That makes it impossible to rebuild special or premade delivery orders faithfully after loading.

A quest task can currently hand back its item's data through ItemDatabase.instance[itemID], but nothing gives it back as an Item with its count. The new delivery order positions hold a plain Item plus reward Items, so I want a property that wraps itemID and itemCount in a new Item. The reward helper ToItems(IList<QuestReward>) is already static in a static class. Making its parameter `this` lets callers write rewards.ToItems() when building positions, and existing static calls still compile. On QuestInfo, nothing records how a quest came about. I am adding a QuestComplexity field, complex, to mark whether it came from its generator's settings or was premade, so the station can tell a quest it can regenerate from one it cannot.

For persistence I write "cx" only when complex differs from QuestComplexity.Generated, which keeps existing saves small. On load I read "cx" with a default of 0. That only round-trips old saves correctly if Generated is the zero value of the enum, which I need to confirm in the enum definition. A test should pin down a few things. A premade quest has to keep its complexity through Serialize and Deserialize. A generated quest should produce no "cx" key. The new Item property should carry both the id and the count.